Three settings problems need fixing together. The date of the last update check is written in whatever culture is current, so after switching the UI language it may no longer parse on the next start, and that value is quietly lost. The shortcut file path is built with a hard-coded backslash, which breaks where the settings folder is not a Windows path, such as the Linux config folder. The update download location is also fixed in the program. It should instead be kept in the ini file with a sensible default, so it can be changed without a new build.

Right now LoadSaveAppSettings writes LastCheckedDate with a plain DateTime.ToString(), and SettingsDateItem reads it back with DateTime.Parse. Both use the current culture. That only works if the culture at save time matches the culture at load time. The program lets the user pick a language through CurrentLang, so the two can differ. When they do, the parse throws. The try around the load keeps the previous value and loading goes on, so nobody sees an error, but the stored date is effectively forgotten. The fix is to write and parse the value in CultureInfo.InvariantCulture on both sides. That includes the default that SettingsDateItem writes back when the key is empty. Otherwise a freshly created entry would be in a different format from a saved one. I need to check that System.Globalization is imported in this file.

I would rather not store ticks or a round-trip "o" string. Keeping the same ToString/Parse shape with an explicit culture is the smallest change that makes the value stable, and the ini stays readable. There is one edge to accept. Files written before this change hold a date in the old user's culture. Some of those will parse under the invariant culture, some will throw, and some ambiguous day/month orders could probably be read the wrong way round. A throw lands in the existing catch. A misread only shifts when the next update check happens. After the next save the value is in the invariant format, so this corrects itself.

The shortcut file is placed next to the settings file by concatenating Path.GetDirectoryName(path), a literal backslash and SHORTCUTSFILE. This happens in three places: once in ReadShortCuts and twice in SaveShortCuts. The per-user paths in Utils are built with Path.Combine and Path.DirectorySeparatorChar, and the settings can live under ~/.config on Linux. There the backslash becomes part of the file name instead of a separator. I will switch all three spots to Path.Combine. One behavioural difference: Path.Combine throws on a null directory, whereas the concatenation did not. Utils.pathSettings is always a full path, though, so GetDirectoryName should not return null for it.

For the update location, AppSettings carries an UpdateURL field whose default matches what the loader uses. I will read it as a string item in the Main section, next to LastCheckedVersion, with the same default. Like the other string items, a missing key gets the default, and NeedToSave is set so the file is rewritten with it. The save side writes it back alongside Language and LastCheckedVersion.

Tests should cover three things. First, a LastCheckedDate saved under one current culture must load unchanged under another, for example two cultures with different date orders. Second, an empty date key should produce the invariant default. Third, a missing UpdateURL key should be filled with the default and marked for saving, while an edited value should survive a load/save round trip. For the shortcuts, the computed path should use the platform separator and sit in the settings file's directory.